The ranking reward popup fills each row through `stRankingReward` members with opaque names: `car`, `cap`, `caq`, and one spelled with a non-Latin character. These names say nothing about what they return, and the odd character is hard to type or search for. The popup should read the reward's title, first item type and both item counts under names that describe them. The rows must look exactly as they do now. This matters because the same cleanup is happening across the data structs, and those opaque aliases are going away.

Each of the four reward-list builders in NGUIRankingReward loops over the reward entries, adds a child row, and calls `SetInfo`. The arguments are the translated title, the first count, the first item type cast to int, the second count, and a fixed second type of 7. Every value except the fixed 7 comes from an opaque alias on `stRankingReward`. `car` forwards to `main_title`, `cap` to `item_1_count`, `caq` to `item_2_count`, and the non-Latin-named property to `item_1`. Because the aliases are plain forwarding properties, reading the backing fields directly gives the same values.

I'm removing those aliases from the struct, so every call site has to move to the real fields at the same time or the build breaks. In this file that means all four identical `SetInfo` calls. I'll switch them to `main_title`, `item_1_count`, `item_1` and `item_2_count`. I won't switch to the other surviving aliases such as `_rank_1st`, `_rank_2nd` or `nRewardType`. They still forward to the same fields, but they are less clear than the field names and would only move the confusion somewhere else. The call still mixes `reward.` and `data.`. Both point at the same struct value, so I'll leave that as it is and not widen the edit.

Other users of the removed aliases elsewhere in the project still need a search before the build will pass. The same goes for aliases on other structs that are being dropped alongside this one. A test should check that one reward entry produces the same title text, counts and first icon type as before, with the second type still 7.